The tests that run the wizard in its -ots mode set and reset that mode outside the UI run, so the body may not see the mode the way the real start does. Each -ots test should set the mode, run, and restore the default within the same UI run.

Today Ots calls Property.Parse with "-ots" on the test thread, then hands the body to Ui.Run, and resets the arguments in a finally block, also outside Ui.Run. The SQL Server sheet test does the same by hand. If Ui.Run executes its delegate on a dedicated UI thread, or if Property's state is tied to the thread that parses, then the mode the body sees is not guaranteed to be the one just parsed. That probably needs a look in Property and Ui. Putting the parse, the body and the reset inside one Ui.Run closure avoids that question entirely and matches how the program parses its arguments at start.

The try/finally stays inside the closure, so a failing assertion still restores plain arguments before Ui.Run returns, and later tests do not inherit -ots. The SQL Server sheet test gets the same restructuring. Its own assertions, including the empty SelectedFeature after Back, should pass unchanged once the mode is set on the right thread.